Opening the inventory crashes the hero upgrade lookup when a hero's premium sword or armour tier is not unlocked yet. This happens when premium tiers unlock at a later level than the player has reached. If the player owns the latest regular sword and armour, the search moves on to the premium items. For a locked tier there is nothing to look at, and the lookup fails instead of carrying on. The inventory should open normally and treat a locked premium tier as not bought, so early-level players still get a sensible item shown.

GetUpgradeModelToShowInInventoryForHeroId walks a fixed chain: the latest upgrade of one type, then the latest of the other, then the premium sword and premium armour, in an order set by which type the latest upgrade is. It returns the first item not yet bought, or null once all four are bought. At each premium step it calls GetPremiumSwordUpgradeForHeroId or GetPremiumArmorUpgradeForHeroId and passes the result straight into IsSwordUpgradePurchased or IsArmorUpgradePurchased. Those lookups probably return null when the hero's premium tier is still locked, and the purchase check then dereferences it. A player early in the game who owns both regular items hits exactly this path.

I could make the purchase helpers accept null, or make the meta lookups never return null. I'd rather guard at each premium call site with a null check before the purchase test. That way a locked tier reads as "not bought", the if-block is skipped, and the method returns the null model. Callers already read null as "nothing to show", so I update the summary to say null can also mean a locked premium tier was reached. SingleplayManager reads these same premium lookups, through the BelowLevelInclusive variants, when it works out the sword/armour difficulty flags. Those calls need the same treatment: the model is fetched once per hero, and a null tier matches nothing.

A test should set the premium unlockLevel above the current level and win level 1 to reach the map. It then buys the next sword (id 102) and opens the inventory from the HUD button. The assertions are that nothing throws and that the model shown is the equipped "Iron Sword". It should also keep the existing check that no premium difficulty modifier applies while the tiers are locked.